When the external sync pulls invoices and one charge arrives with an empty ContractId, that charge currently stops the run instead of being handled like other charges that cannot be imported. What is wanted: the run completes without recording a sync error on the config, creates no manual preinvoice line for that charge, and reports the charge by email so someone can fix it.

SyncHandler.Run fetches a session token, calls getlatestinvoices and turns each charge into a manual preinvoice line. A ContractId of "" probably falls through a null check or fails in a later lookup or parse, and the resulting exception ends up in str_syncerror on the ExternalSyncConfigs row, which halts the whole sync. I would rather treat an empty or whitespace ContractId the same way the handler probably already treats charges it cannot match: skip the line and include the charge in the notification mail. Guarding only against null would miss this case, and failing hard penalizes every other valid charge in the batch.

The test I'm adding feeds a single charge through FakeApi with ContractId set to an empty string and unique service and material names. After running it, the test checks three things: str_syncerror stays null, no preinvoice_line_manual row has that material number as str_article_no, and some email_log entry's str_html contains the service name. Using random keys keeps it independent of other tests sharing the database.